Once a view type's first registration produces no view, it can never show up in the main navigation. Later refreshes that do produce a real view for that type silently drop it. A type that failed its first registration should appear as soon as a refresh yields a view for it.

Right now RegisterView treats any key already in _views as a replacement. When the stored entry is null, it returns early. So a type whose first registration stored null stays null forever, and its view is never added to _navigatableViewsControl.ViewCollection. The early return was meant to avoid casting null to Control and disposing it. But it also throws away the new view.

The fix is to fold the null check into the replacement condition: replace only when the key exists and the stored view is not null. Otherwise fall through to the new-view path. I'd rather do that than add a separate insert branch inside the replace block, because the new-view path already handles adding to the collection. That path probably assigns into _views by indexer, not Add; I need to confirm this, since Add would throw on the existing key. A test should register a type with null, register it again with a real view, and assert the view ends up in the collection and in _views.